Our UI tests wait for an outgoing packet twice. Before nearly every check of what the client sent, a test first calls a separate "wait for package" step and then reads the packet through a helper that may already wait for it. The extra step clutters the tests, and it suggests the reading helpers alone are not enough. I want one way for a test to wait for and read a sent packet, with an optional timeout for the slow cases, so every test reads the same and no wait is doubled.

In this skill test file, each packet check first calls run.WaitForPackage with a protocol id and then asserts on Payload(run, protocol). That happens after picking a gem, after confirming the unlock of gem slot 2, and after both gem purchase confirmations. The other suites follow the same pattern with run.WaitSent(protocol, 1). Where a test needed a longer wait, it passed 5f or 8f to WaitForPackage and then called WaitSent without a timeout. So the separate wait is either a duplicate of what WaitSent does or a way to smuggle in a timeout, and WaitSent should carry both jobs.

For the timeout cases, I pass the timeout straight to WaitSent, as in WaitSent(CS_ITEM_UPGRADE, 1, 5f) and WaitSent(CS_ROOM_REVERT, 1, 8f). That keeps the longer waits where they were needed. Every other call site simply loses its WaitForPackage line. In this file the risk sits in the local Payload helper. Dropping the wait is only sound if Payload waits for the packet, probably through WaitSent, and does not just read what has already been sent. I need to check that before relying on it. Otherwise the gem assertions could read too early and fail now and then. The WaitForPackage helper itself may become unused; I need to look at whether anything else still calls it before I decide to keep it or remove it.

The tests should keep pinning what they always did: the exact bytes, such as "E9-03-00-00-02-00-00-00" for the gem pick and "E9-03-00-00-0A-00" for buying ten gems. Checks that nothing was sent before the trigger, like Assert.Empty on run.Sent in other suites, stay as they are, so a packet sent early is still caught.